Several local variables in the payment/checkout activity have names that tell a reader nothing or mislead. The two dialog buttons are called b and n. The list of checked-out cart items is called arrDonationAmout, which is misspelled and suggests a list of amounts rather than of projects. The per-item JSON object is called jObject2. Anyone reading or changing the checkout request has to work out what each of these holds. The names should describe what they contain. Behaviour, the JSON keys and values, and the dialog actions must stay exactly as they are.

Today the confirmation dialog in this activity is shown first, and only after that are the positive and negative buttons fetched with GetButton, because they exist only once Show has run. They are stored in b and n. Confirming dismisses the dialog, calls Finish and plays the exit animation. Cancelling only dismisses the dialog. Further down, the checkout code shows the HUD and loads the checked-out cart items from SQLClient.Instance.GetAllProjectIsCheckout into arrDonationAmout. It then builds one JObject per project, called jObject2, adds each to jArray, and adds up totamount.

None of this is broken. The trouble is only that the names don't match what they hold. arrDonationAmout is a List<CartProject>, not amounts, and the name is misspelled. jObject2 only says it is the second object declared, and b and n are single letters. I'll rename them to btnOk, btnCancel, cartProjects and jItem. btnOk and btnCancel follow the btn prefix already used for buttons in this codebase. cartProjects matches the element type. jItem says this object is one item in the array, as opposed to jObject, the outer request.

I considered going further, for example renaming totamount or pulling the per-item JSON building into a helper. Both would widen the change past a naming cleanup and make it harder to check. The outer jObject and jArray already say what they are, so they stay. The same cleanup is happening in other activities and adapters: the flag field in the location adapter, the _isTrue result in the login screen, the btnArabicClick handler and others. Keeping every one of these to pure renames keeps each file easy to verify.

Edge cases are about scope rather than runtime. Every use of each old name inside its method must be updated, including foreach (CartProject project in cartProjects) and jArray.Add(jItem). Otherwise it won't compile, or worse, a name could resolve to something else. All of these are locals, so no other file refers to them. The string keys passed to Add, such as "Amount", "DonationDate" and "NoOfItems", must not change, because the server reads them. The fixed values, like the literal date and the DonationItemID of 1, also stay as they are.

There is no logic to test here. What matters is that the checkout JSON comes out identical: for a cart with items of 50 and 25, the array should hold the same two objects with the same keys, and DonationAmount should be 75. The dialog should still close the page on OK and stay on it on Cancel. A build plus a manual pass through checkout and the back-confirmation dialog should confirm nothing moved.